In IsConnectedDeviceTelematicRecorder, the locals passed as out arguments to GetTRStatus have names that misdescribe what they receive: a bool called isTelematicRecorder and ints named after fiscal document, registration mode and paper roll states. Rename them to match the real outputs so readers aren't misled.

Right now IsConnectedDeviceTelematicRecorder declares a bool isTelematicRecorder and three ints, fiscalDocumentOpen, registrationModeInProgress and paperRollRunningOut, only to pass them as out arguments to FiscalTelematicRecorder.GetTRStatus. Their values are never used afterwards. isTR comes from the method's return value combined with the SubStatus check. But the names say something wrong about the call. The bool sounds like the telematic-recorder flag itself, which invites mixing it up with isTR. The ints read like printer status bits. In the other file that calls GetTRStatus, the first out value is treated as dailyOpen and is traced that way, and its ints get the same three new names.

So I'll rename the locals here to dailyOpen, numberOfSentFiles, numberOfOldFiles and numberOfRejectedFiles, matching that call site. The types and argument order stay the same, so behaviour does not change: isTR is still true only when GetTRStatus succeeds and SubStatus is not NotAvailable. I'm not adding these values to the trace, because this is only a rename. There's nothing new to test. At most, a check that isTR still follows that condition.